The login window misbehaves under the current account configuration. The e-mail/password tab, its register button and the change-password routing follow the wrong login type, so a distribution that allows password sign-in can hide the e-mail panel or send the player down the wrong path. The privacy-policy consent toggle is never shown, yet clicking Login can still demand that it be ticked, which leaves some distributions unable to log in at all. The window should show the e-mail panel for whatever password login the distribution accepts, and show and require consent whenever privacy policy display is enabled.

Right now the login window decides what to show by asking `AccountStateManager.Instance.AcceptLoginType` and `AcceptRegisterType` about `UniversalSdkType.Email`. That check drives several things: whether both tabs appear through `HandleMoreThanOneLoginType`, whether `SelectEmail` is activated, whether `OnSelectEmail` runs when phone is not accepted, whether `GotoRegisteViewBtn` is visible on the e-mail panel, and how `ClickGotoChangePasswordViewBtn` decides between the phone and e-mail change-password flows. The e-mail panel is really the account-and-password form, so the type it should be gated on is `UniversalSdkType.UsernamePassword`. Asking about `Email` probably no longer matches how distributions state that password login is allowed, so the panel and its buttons can vanish even when password sign-in works.

The consent handling has two parts that disagree. Setup always calls `PrivacyPolicyToggle.gameObject.SetActive(false)`. `ClickLoginBtn` then refuses to continue, and flashes the red stroke, whenever `ShowPrivacyPolicy` is anything other than `PrivacyPolicyKind.Default` and the toggle is off. For any such kind the player faces a hidden toggle that can never be ticked, so login is blocked for good. The other consent view has just switched its `ShowPrivacyPolicy` property to treat `PrivacyPolicyKind.None` as "off": every other kind shows both toggles and requires the matching one. This window should follow the same rule so the two screens agree.

I will tie visibility and enforcement to one condition, `ShowPrivacyPolicy != PrivacyPolicyKind.None`. The toggle is shown exactly when login requires it. I considered keeping the toggle hidden and dropping the check in `ClickLoginBtn`. That would stop the lockout, but it would skip consent in distributions that are meant to collect it, and it would break the rule the other view documents. Comparing against `Default` has the same flaw, because `Default` is a kind that should show consent. Using `None` in both places keeps the check from drifting.

Edge cases: when phone is accepted but `UsernamePassword` is not, the window should stay on the phone tab, `SelectEmail` stays inactive, and the register button is not tied to e-mail. When only `UsernamePassword` is accepted, `OnSelectEmail` runs by default. In `ClickGotoChangePasswordViewBtn`, when both types are accepted the choice still hangs on `IsPhoneSelect`. When only password login is accepted, it should fall into the branch that fills `changePasswordOptions.Account` from `EmailInputField.text`. The auto-login from cached credentials that runs after `base.HideView` is unaffected, but if consent is required and the toggle is not yet ticked, a cached auto-login that passes through the same gate could be stopped. That still needs a check.

Other code may still compare against `PrivacyPolicyKind.Default` or `Hide`, or may ask about `UniversalSdkType.Email` for the e-mail flow, for example the register view or the e-mail login/register view. I will search for those and line them up, since a leftover comparison would bring the same lockout back somewhere else.

Tests should pin this down: with a phone account and password, the window opens and login completes. When password login is accepted, the e-mail tab shows and its login succeeds. When consent is enabled, the `PrivacyTog` toggle is visible and login only proceeds after it is ticked. When consent is `None`, the toggle is hidden and login is not blocked. The new screen tests already tick the toggle only when it is shown, which fits both configurations.